Three problems in the HDVR client video component need fixing. After seeking, the stored track position can disagree with the slider once the value is clamped to the maximum. When an export fails, the user gets no message and the export status stays on screen. Reconnecting a camera piles up duplicate video-loss callbacks. Each should behave cleanly and predictably.

In the seek code the recordedVideoTrack value is clamped to recordedVideoTrack.Maximum when the offset exceeds it. The code then stores the raw offset into _currentVideoTrackValue. That leaves the cached value past the slider's range, so later comparisons drift. I store recordedVideoTrack.Value after clamping, which keeps the two in step. On export, the evAPIException catch only traces the failure. The email snapshot button stays hidden and statusStripExport stays visible, with nothing shown to the user. I restore both through the existing SetControlVisibleValueDelegate and this.Invoke, because this probably runs off the UI thread. Then I show ex.Message in a MessageBox with the resources caption. All of that is guarded by !this.IsDisposed, since the form may close mid-export and Invoke would throw.

For video loss, the camera setup path registers VideoLossEvent through RegisterObjectKeyClientCallback every time it runs. Repeated connects probably stack the handlers, so each Videoloss change fires several disconnect and reconnect cycles. Calling UnregisterClientCallback for VideoLossEvent right before registering is simpler than tracking a registered flag. Whether unregistering is harmless when nothing is registered yet still needs a check. Tests should cover three things: seeking beyond the maximum caches the maximum, a failing export restores the controls and shows the error, and reconnecting twice fires VideoLossEvent once per change.